A store can never sell its last unit. When stock is 1, adding the product to the cart a second time should leave one in the cart, and in general the cart count should be able to reach exactly the stock amount. Restaurants, which skip stock checks, should behave as before.

The increase step is 1 for piece goods and 0.100 for weighed goods. A step is allowed only when CountInCart < StockCount − increaseBy, or when the store type is Restaurant. Because the comparison is strict, the count stops one step short of stock. With stock 5 and a step of 1, the check at a count of 4 is 4 < 4, which fails, so the count tops out at 4. The comment above the check claims the count reaches 5, which is wrong. With stock 1, even the first increment from 0 fails. I am making the comparison inclusive and rewriting the comment so it explains why the count can reach 5.

I could rewrite the check as CountInCart + increaseBy <= StockCount, but that is the same test, so changing only the operator is the smallest fix. Decimal arithmetic keeps the 0.1 steps exact. For weighed goods, the count can probably land exactly on StockCount when stock is a multiple of 0.1. The Restaurant bypass stays as it is.

The test should switch AppConstants.StoreType to Store and restore it in a finally block, since it is shared state. It should use a piece product with stock 1, call Add twice, and assert that the cart holds a single line with CountInCart equal to 1. That needs imports for the enum and the constants namespace.